Inlay and stock-size searches ignore the colour a user picks. The colour filter (category 24) is keyed off the clarity list, and both filters compare against the numeric value column instead of the string codes like "VS1" or "D". The result is wrong stone lists. Colour and clarity selections should each filter correctly.

Right now the stone-condition builder appends a CategoryId=23 clause for clarities, and this part is fine in intent. The next block is a copy of it. It tests data.Claritys again, filters CategoryId=24 against @ClarityValues and re-adds that parameter, so the chosen colours never reach the SQL. Both clauses also match t.ValueDec. Clarity and colour codes are strings like "VS1" and "D", so they probably sit in ValueStr, and an IN against the decimal column can't match them. The fix is to gate the colour clause on data.Colors, give it its own @ColorValues parameter, and switch both clauses to ValueStr. The same copied block exists in the sibling builders, and one of those never added a parameter for its colour clause at all. Each needs the same fix.

Tests should insert stock sizes with colour D/E and clarity VS1/SI1 on one product, then ask for Colors=D and Claritys=VS1. Only the D and VS1 rows should come back. When one of the two lists is empty, the other branch still keeps every row of its category.